The client installments screen cannot list a period that contains an unpaid installment, one with no payment date. Such installments should be listed with "ABERTO" as their payment status. Paid ones should keep showing their formatted date. Users need to see open installments alongside paid ones.

When the grid rows are filled, the "pagamento" column is set with IIf(IsDBNull(wDrow("dtpagamento")), "ABERTO", formatdate(wDrow("dtpagamento"))). IIf is an ordinary function, so it evaluates both arguments before choosing one. That means formatdate is called with DBNull even for unpaid installments. It probably fails there, which breaks the filter for any period that has an open installment. The neighbouring assignments do not use IIf and are not affected. Switching to the If operator short-circuits, so formatdate only runs when a date is present. This is simpler than making formatdate tolerate DBNull, which other callers may not expect.

The test should add a second, unpaid installment for the same proposal with a due date inside the April 2026 filter. It should then assert two rows, that the second row's "pagamento" is "ABERTO", and that its "segurado" is still filled in. With two rows in seg_parcelas, the existing assertion after paying the first installment must filter with nparcela=1 so it still reads a single value.